When no printer is set for the user, the print thread looks for the saved default printer settings at a fixed absolute path. The settings saved from the configuration screen end up elsewhere, relative to the working directory, so they are never used. Printing should use the saved default.

When the printer is not defined, the print thread logs "IMPRESSORA NAO DEFINIDA". It then checks for impConf.prt under c:\Servicos\CentralSATConf and, if found, loads it into a ReportPrintTool and prints, twice when NumeroImpressoes is above 1. ConfiguracaoPadraoImpressora, however, saves the settings chosen in the print dialog to a path relative to the working directory. Its own summary admits the reader uses a different, absolute path. The writer and the reader disagree, so a default chosen by the user is ignored unless the working directory happens to resolve it to that exact folder.

I'll point the existence check and LoadPrinterSettings at ..\impConf.prt, so both sides resolve the file from the working directory. I'll also fix the summary so it no longer describes the mismatch. Changing the writer to the absolute path instead would tie the program to one install location, so I'm not doing that. The fallback when the file is missing stays as it is.

A test should write impConf.prt into the program root and reprint a coupon, checking that the saved default is used. It should then add a SatImpressao row for the user and check that the user's own printer wins over the saved default.